The Qualcomm composers refer to the same LTE log messages by several different identity names. The NAS EMM state alone appears as LogLTEnasEmmStateInd, QualcommLteNasEmmStateIdentity, DEVICE_Qualcomm_LTE_NAS_EMMSTATE and Qualcomm_NAS_EMM_State. Each composer should refer to a message by one consistent identity, named after the message type it receives, so dependencies and message filters stay in step and are easy to check.

Right now the Qualcomm EpsRrcStateComposer declares its dependencies on LogLTEintraFreqMeasurementResults and LogLTEnasEmmStateInd. Its Receive filters test those same legacy identities, while the generic arguments are QualcommLteConnectedModeLteIntraFrequencyMeasurementResults and QualcommLteNasEmmState. Sibling composers (EpsMmStateComposer, EpsEmmSubstateComposer, and the MME code and group id composers) between them use three different legacy names for the EMM state. That makes it hard to see that they all consume the same log. I am renaming the identities to match the message class names rather than settling on one of the old spellings, because the class name is already the term every Receive uses.

Each composer has to stay internally consistent. The identity in ComposerDependency must be the same one tested in IsMessage, or the composer will declare one message and filter on another. I am not touching the structure of OnActivate. Choice with SharedComposerTask and the handlers stays the same. The MessageIdentity definitions themselves probably need updating elsewhere, and I still need to check any other references to the old names. A test should confirm that each Qualcomm composer, when fed a QualcommLteNasEmmState or intra-frequency measurement message, still reaches its handler and produces the same state as before.